The multiwell screen no longer builds against the updated GUI library. The library now exposes the panel control item enumeration through a PanelControls type instead of a namespace, and renames most of its members. The item factory still refers to the old names and the old import, so every switch arm and every builder is broken. Screen code that asks the factory for a button by position alone also fails, because the factory wants an explicit text flag. The factory should compile against the new library, and each item should keep the button and configuration it has today.

Today the factory has one virtual CreateItem that switches over enPanelControlItem and sends each value to a private builder, such as CreateExperimentStartStop or CreateSettingsReport. Each builder fills in a configuration and returns a PanelControlItem that carries an enum value as its identity. It imports Branelor.Multiwell.GUI.PanelControls as a namespace and uses names like ExperimentStartStop, SettingsAnalyzer, HeadstagePower and MeaXpress. The GUI library now declares PanelControls as a type that holds the enum, and the members have new names. That is why the import and almost every member reference fail to resolve.

To fix the import I will use a static using for Branelor.Multiwell.GUI.PanelControls. That lets the nested enPanelControlItem be named bare, which keeps the body readable. I could write PanelControls.enPanelControlItem at each use, but that adds noise to forty-odd references for no gain. The other screen files that take the same import need the same edit, and I will apply it there too.

The renaming is where I have to be careful. The new names do not line up one-to-one with the builders' old intent. StartMeasurement goes to CreateExperimentStartStop. InsertPlateAndReset goes to CreateExploreStartStop. Stimulate1 and Stimulate2 go to the electrical and opto start/stop builders. PowerUpDown goes to headstage power, PlateLocationAutomatic to the incubator plate builder, and MEAXpress keeps its builder with new casing. SettingsDataSource and SettingsRecorder keep their names. The settings entries map as follows: Definitions, SystemSettings, TestInterface, ElectricalStim, LedLib, NetworkSubsystem and LedStimulation go to the compounds, experiment flow, labbook, stimulator, analyzer, report and LED stimulator builders. I am pairing these by position in the old order, and each pairing still needs to be checked against the library's meaning of the new names.

A comment in CreateExperimentStartStop says the value a builder stamps on its item must match the arm that called it. Several builders now use names of their own. CreateSettingsCompounds uses Compounds, CreateSettingsExperimentFlow uses ExperimentalFlow, CreateSettingsLabbook uses LabBook, and the stimulator, analyzer, report and LED stimulator builders use Stimulator, Analyzer, Report and LightStimulator. Those differ from the arm values that select them, so an item built for Definitions would report itself as Compounds. Anything that keys controlItems by the item's identity would then miss it. Before I finish I have to look at every builder whose identity differs from its arm and settle which value the library expects.

The screen now calls CreateItem with just the item and a position, for TestInterface, Definitions, SystemSettings and the rest. So I will give showText a default of false rather than add an overload. An overload would mean a second virtual member for derived factories to keep in step. The catch with a default on a virtual method is that the caller's static type decides the default. A derived override that declares a different default would behave differently depending on how it is called, so overrides should keep false. The same library change adds a second argument to SetState. That affects the screen's calls to SetState, not this file. The ArgumentOutOfRangeException arm stays as the fallback for unknown values.

A test should run every enPanelControlItem member through CreateItem and check three things. No member may fall through to the exception. Each returned item's identity must equal the value that was asked for. Each item's configuration must match today's builder output, including ItemWidth 120 on the stimulator, save and MEAXpress items. A second test should call CreateItem without showText and check that no text is shown.